The header lock is not exclusive. When a share's header looks unlocked, `getHeaderLock` just sets the flag. So two threads or processes that try at the same moment can both come away believing they hold it. Taking the lock must give it to one caller only, so edits to a share are not interleaved.

Today `getHeaderLock` returns false for an unposted header. If `Locked` reads clear, it calls `setHeaderLocked(true)` directly. Only when the flag is already set does it go to `GlobalMmf.getHeaderLock` to wait. Reading the flag and setting it are two separate steps, and neither runs under the slot's lock in `GlobalMmf`. Two contenders can both see the flag clear and both set it. Wrapping the fast path in a local C# lock would not help, because the other contender can be another process. The cross-process wait already lives in `GlobalMmf`, so I drop the fast path and always delegate there, storing the result in `_hdr.Locked`.

I still need to check that `GlobalMmf.getHeaderLock` really tests and sets the flag under its lock when the flag is clear, rather than only waiting. The global lock's polling loop gets the same test-and-set treatment, so the two stay consistent. Tests should cover:
- concurrent callers, where exactly one succeeds;
- a second caller waiting until release, or failing when `waitForever` is false and the wait runs out;
- an unposted header still returning false.